The target-line drawing tool (`CDrawTarget`) is out of step with the other drawing tools.

It still refers to older enumeration names for:
- graph property IDs,
- draw modes,
- palette entries,
- the line flag used for the selection handle,
- its own graph type.

Those names no longer match the shared definitions the other tools now use. Also, its settings object is declared but never created, so reading or setting any property, or drawing, can fail on a null reference.

The tool should build against the shared enumerations and behave like the rectangle, outside-range and cycle-line tools. That means the same property IDs, default colour and drag/erase behaviour.

`CDrawTarget` declares `moSettings` as `CDrawSettingsTarget` with no `New`. `GetProperties`, `SetProperties`, `Draw` and the handle-drawing routine all read or write fields such as `lColor`, `lTag`, `nPeriod` and `GraphType` straight off it. Unless something assigns it first, the first property access hits Nothing. The sibling tools (rectangle, outside range, cycle lines) are all moving to `As New` on the field. I'll do the same here rather than add a constructor. One line, the object exists before any other member runs, and the classes stay alike.

The second problem is naming. This class switches on `enuGraphPropsReadOnly` and `enuGraphPropsInternal` members for type, chart zone, period, compression, exchange, show-across-timeframes, graph points, selected and real-line. The other tools now switch on the shared `enuGraphProp` members: `enuGraphType`, `enuGraphPropChartZone`, `enuGraphPropDataPeriod`, `enuGraphPropDataCompression`, `enuGraphTPExchange` and `enuGraphPropShowAcrossAllTimeframes`. I'll map each case onto those, plus `enuGraphPoints`, `enuGraphPropSelected` and `enuGraphPropRealLine`. The literal 107 for the tag stays as it is. I still need to check that none of the shared values equals 107, because the first matching `Case` wins and a collision would shadow one branch. The fallbacks stay unchanged: `GetProperties` returns 0 in `Case Else`, and the selected property returns False.

The default colour, used when `GetDefaultSettings` finds nothing stored, comes from a palette entry. I'll take it from `enuPCDPalette.enuPalGraphLine`, which is also what the outside-range tool uses. In that branch `v` is set to Nothing and the other settings keep their current values. That only works now that `moSettings` actually exists.

The `Type` property currently returns `enuGraphTypeTargetLine`; it becomes `enuGraphType.enuGraphTypeTarget`. Whatever saves, restores or creates drawings by type has to agree on that value. It probably does, since the shared enum is the one now in use, but that still needs a look.

Drawing relies on XOR while `mbMouseIn` is set, as the comment in `Draw` explains. `MouseMove` calls `Draw` once to erase and once to redraw, so with a copy pen it would leave a second marker. The other tools use `enuPCDDrawMode.enuDrawXorPen` and `enuDrawCopyPen`. The non-drag branch here becomes `enuDrawCopyPen`. For the drag branch, I have to make sure the value I pass really selects XOR on `moPCD`, in both `Draw` and the handle routine. The handle routine calls `LineIntoMargin` with a special flag for the selection rectangle. That flag moves to the shared line-flags enumeration, probably its box flag, with corners at plus and minus 3 in device coordinates and `DrawScale` set to 0. I'll check that `LineIntoMargin` still treats that flag as a box.

A test should cover four things:
- A freshly constructed `CDrawTarget` answers `GetProperties` for the tag, type, chart zone, period, compression, exchange and show-across IDs without throwing.
- Values written through `SetProperties` read back unchanged, and the real-line ID sets the flag without being rejected.
- `Type` returns `enuGraphTypeTarget`.
- With no stored defaults, the colour equals the palette's graph-line entry.

If the canvas can be faked, I'd also assert that `DrawMode` is the XOR value while the mouse is in and copy pen otherwise. Then I'd check that two `Draw` calls during a drag leave the pixels as they were.